Resolving a request's domain opens its own entity helper and reloads the domain and domain DNS tables every time. It then builds a result that the caller copies field by field into another type before storing it. Domain resolution during an HTTP request should use the same per-request cached tables that later steps of that request read. Calls without a request should keep working as they do now.

Today GetDomain always creates an EntityHelper, fetches the DomainEntity and DomainDnsEntity collections, and passes them to DetectAndSetDomain to fill a DomainRequestResult. The request pipeline then copies IsLocal, RequestedHostname, Domain, DomainDns and IsUnknownHost into a new CmsRequestedDomainResult for the request context. That costs one extra load of both tables per request, and the domain data can differ from what later steps read through the scope's caches. When httpContext is present, I can resolve EntityCollectionCache<DomainEntity> and EntityCollectionCache<DomainDnsEntity> from RequestServices and use their Collection. Then the request sees one consistent snapshot. When httpContext is null (the local case), there is no scope, so I keep the EntityHelper path.

I change the return type to CmsRequestedDomainResult in both the interface and the implementation, and the caller stores the result directly. I still need to check that CmsRequestedDomainResult can hold what DetectAndSetDomain writes, that it is accepted where DomainRequestResult was, and that both cache types are registered as scoped services. GetRequiredService will throw if they are missing. GetDefault keeps returning DomainRequestResult. Tests should cover three cases: a request that resolves its domain from the scoped caches without a new helper, a null context that still resolves via the helper with IsLocal true, and an unknown host that sets IsUnknownHost.